Refreshing a satellite category today only re-reads the file that ships in StreamingAssets/Satellites, so a running app can never see newer orbital elements, and satellite positions drift out of date until the next release. Asking for a category should fetch its file from the satellites server and keep it on the device, and after that the kept copy should be used in preference to the shipped one. When a download fails, the satellites already loaded should stay as they are. By default this should go to the local stub server, and the SATELLITES_SERVER_URL environment variable should be able to point it at another server, the same way the calendar's server can be overridden.

Right now SendCategoryRequest just calls LoadCategory(name, true, true). That re-reads the JSON from the Folder path under streamingAssetsPath and tells the listeners, so a "request" is really a reload of the same bundled data. ReadCategory only ever looks in that folder, so the file's parsing, which has the epoch as a Julian date, mean motion in revolutions per day and angles in degrees, can only consume what was shipped.

I want the request to go to a server. I'll use the existing DownloadFile.Load with a target path in a cache folder under temporaryCachePath. Writing into streamingAssetsPath isn't an option, because it's read-only on some platforms. Only when the callback reports Complete do I call LoadCategory, which then reads the fresh file and notifies the listeners. On any other status I do nothing, so the loaded satellites and the shipped or previous cached file stay as they were. ReadCategory then checks the cache path first and falls back to the shipped file. The existing "No satellite category" warning still covers the case where neither file exists. The URL is ServerUrl + name + ".json", where ServerUrl reads SATELLITES_SERVER_URL and defaults to the local stubs server. I'll make it a property so it's read at each request, which matches how the calendar provider's serverUrl is now being changed to read its variable per request.

There are edge cases to think through. A partial or corrupt download landing in the cache would shadow the good shipped file from then on, so it's worth checking how DownloadFile writes its target and whether it only reports Complete after a full write. That still needs a look. The last argument to DownloadFile.Load is passed as false, and I should confirm what that flag controls. The override has to end with a slash, because the name is appended directly. The request also needs a caller. The startup code should ask once per launch, right after solar.Init, through Objects.Instance.RequestSatellites, next to the calendar's UpdateData. I should also update the class summary to mention the downloaded copies.

A test should pin down three things. With a cached file present, ReadCategory prefers it over the shipped one. Without a cached file, it falls back to the shipped one. A failed download leaves the category and listeners untouched, while a completed one reloads the category and notifies. It should also check that setting SATELLITES_SERVER_URL changes the requested address.